The step test report page no longer builds against the current PDF drawing layer and shared report page base. Its text calls use a vertical alignment value that is now `Middle` instead of `Center`. Its multiline text calls use parameter names and a line-stretch option that no longer exist. The VO2max scale is built with a parameter name that has changed. Several type names are now ambiguous between namespaces. I want the page to compile again and render the same report as before: same positions, colours and footnote behaviour. The step test report should not regress while the drawing API evolves.

The step test report page draws its headings, threshold values, calorie figures, zone labels and validation messages through DrawText with PdfVerticalAlignment.Center. It draws its footer and scale notes through DrawMultilineText with named arguments: alignBottom: false, color and, in one place, renderContext: PdfRenderContext.LineStretch.JustifySpreadToMargins. The VO2max PdfScale is constructed with textOffset: 25. The drawing API underneath has moved on, and these call sites no longer line up with it. The report page base now takes DrawMultilineText(text, fontSize, rect, xTextMargin, yTextMargin, isBold, stroke, stretch), and its DrawText defaults to PdfVerticalAlignment.Middle. The RMR report and the shared page base are being moved to the same vocabulary.

For the alignment I swap every Center for Middle. The value sits at the same point in every call, so I expect the text to stay vertically centred on the anchor point. That covers the VT1/VT2 heart rate and level values, the calorie figures, the detail lines, the zone labels and the validation title and messages. The DrawText calls that already use Bottom or Left/Top stay as they are.

For the multiline calls I rename color to stroke, keep PdfColors.Gray, and drop alignBottom: false, because the new signature has no such parameter. That argument was false everywhere here, so top-anchored layout was already what this page asked for. I expect the new default, LineStretch.Start, to give the same placement, but I should check that in the rendered output and not assume it. The training zones footer asked for JustifySpreadToMargins. The closest option in the new enum is probably LineStretch.Fill, so I pass stretch: Fill there. Leaving it at the default would quietly lose the justified look of that footnote. For the scale, the 25-point value now goes in as barMargin. It should be checked that barMargin means the same spacing textOffset did. The text rect beside it also widens by 25 and relies on that.

The ambiguity needs a decision. PdfScale, PdfScaleSection, PdfScaleStyles and PdfScaleIndicatorStyles probably now exist both in CYMENIA.PDF and in the report PdfPages namespace. TrainingZone and TrainingZoneTypes likewise clash with something else this file imports. I could fully qualify every use, or drop one of the namespace imports. But this page needs members from both CYMENIA.PDF and PdfPages, and fully qualifying would clutter many lines. Using-aliases that pin each name to the report-side types keep the call sites readable. They also match what the other step test and RMR files are doing.

Nothing else in the page's logic should change. The VT1/VT2 zero-heart-rate checks, the calorie fallbacks and the validation cap of five messages stay as they are. So do the rounded rectangles and the GetColor mapping for scale sections. Other files moving to the same API, like the RMR report with its Middle alignments and weight-goal enum, and the page base with its new DrawText overloads, are handled separately.

Beyond a clean build, a test should render a step test report with both thresholds present, with one heart rate at zero, and with validation codes. It should then compare the layout against a known-good reference. The cases that matter are that centred numbers stay centred, the gray footnotes wrap and anchor the same way, the training zones footnote stays justified, and the VO2max scale labels keep their 25-point spacing from the bar.